Remove the "whole-table code-to-description" lookups for SAP items and business partners, along with the shared SQL helper behind them. Each one loads every row of OITM or OCRD into a dictionary. They appear to be unused or no longer wanted, so they add surface area to the SAP access interfaces.

`LiteraisSql.Mapeamento` builds a `SELECT` of a code column and a description column from a company table via `TblFullName`. It fills a `Dictionary<string, string>` and lets later rows overwrite duplicate codes. It is the only reason the file imports `Obberel.DI.SqlDialects`. Two repository methods wrap it, `ObterMapeamentoItens` (OITM, ItemCode/ItemName) and `ObterMapeamentoParceiros` (OCRD, CardCode/CardName), and both are declared on the product and partner interfaces. Loading whole tables into memory is a heavy pattern. The simplest fix is to delete the helper, both wrappers and their interface members together, not leave a half-used utility behind.

I also drop the `SqlDialects` using, assuming `Data` and the rest of the class don't need it. I still need to search for any caller of these members, and for mocks or fakes implementing the interfaces, and update them. If the build compiles cleanly that confirms it, and I don't expect new tests beyond existing ones still passing.